In the extension case of the district-improvement logic, the city's region index comes from casting the city to IGameEntity before reading WorldPosition. The cast is noise and out of step with nearby code, which reads WorldPosition directly. The line should read the position off the city directly.

In the DistrictType.Extension branch, cityRegionIndex comes from WorldPositionningService.GetRegionIndex on ((IGameEntity)city).WorldPosition. That index probably feeds the check that a tile claimed by an extension lies in the city's region. The surrounding code, such as the raiders and navy task code, calls GetRegionIndex(army.WorldPosition) without any interface cast. So the cast looks redundant, on the assumption that city exposes WorldPosition publicly. I still need to confirm that city's type has an accessible WorldPosition member returning the same value as the IGameEntity one. If it is only an explicit interface implementation, dropping the cast won't compile.

I am not changing the claiming rules: not-a-district, same region, exploitable and not the camp tile. This is a readability change with no change in behaviour. A test should check that an extension still claims the same neighbouring tiles, and that tiles outside the city's region stay excluded.